When an invoice is printed to PDF together with documents that do not share one background, for example an invoice body on letterhead paper and a specification without a background, PDF creation fails with an exception and no file is written. Mixed documents like these should still give a PDF, just without a background, so that the invoice can be printed and sent.

The PDF facade works out one background for all of its PrintableDocuments. It takes their distinct PdfBackground values and calls SingleOrDefault. That gives null when there are no documents and the one shared value when they all agree. When they differ, SingleOrDefault throws, so a set where one document has a background and another has none (two distinct values, a path and null) ends in an exception. The comment beside it calls that throw intended, but in practice it blocks any print of mixed documents. I plan to collect the distinct values into a list and return the single entry only when the count is exactly one, and null in every other case. Null then stands for "no background", both for an empty set and for disagreeing documents. I am not catching the exception at the caller, because that would hide other faults.

A test should pin down the failing case. It generates an invoice body and a specification for the same invoice, gives the first the letterhead background and the second none, runs CreatePdfFile into a temporary folder, checks that the output file exists, and then removes the folder.